The switch editor misbehaves in several ways. Under Mono the four profile tabs show their controls clipped, because the form's scaling does not reach inside the tab pages. When settings are read from a device, the action lists can show the wrong choices. Writing back sends every profile's sequence through the first profile, with the fourth going to the wrong index. The device entry built from the editor also loses the serial number, version, switch count and slave type it was opened with. All of this should work, so that reading from, editing and writing to a switch gives back what the device holds.

There are four independent faults in this form. I want to fix each one narrowly rather than restructure the step machine. In the constructor, after the Profile indices are set on switchProfile1 to switchProfile4, nothing sizes the profile controls. On Windows the form's autoscale covers them. Under Mono the scaling misses the controls in the tab pages, so each profile control keeps its design size while its contents grow, and the contents get cut off. The simplest remedy is to set AutoSize on the four controls so each one takes the size of its own scaled contents. The sensor and PE editor is being changed in a similar spirit, sizing its tabs from the controls' bounds. Here the tab layout is fixed by the designer, so AutoSize on the children is enough for now. I still need to check under Mono that the tab pages themselves then show the grown controls.

In the method that builds the ECG from the editor, the code sets DeviceType, Address and QueryResult and then fills the profiles. It never copies SerialNumber, VersionNumber, SwitchCount or SlaveType. Whatever consumes this ECG, probably the line list back in SensorMain, then sees a switch with default identity. That breaks anything keyed on version or slave type. I will copy those four from the form's own state. VersionNumber needs a uint cast from m_VersionNumber, SwitchCount a byte cast, and SlaveType comes straight from m_SlaveType.

The read sequence runs steps 1 to 12 as targets, actions and config for each profile, with device profile indices 0 to 3. The order of actions and config is the problem. The switch type in the config decides which list the action combos offer. Action-switch types get the full command list. A toggle switch's actions 3 and 4 are device types, where an unknown byte falls back to 0xFF rather than being kept as a custom value. Reading actions first interprets the action bytes against whatever type the control held before. That can turn a valid value into "Custom" or coerce it. Swapping the steps so config comes second and actions third fixes this without touching the controls. The step count stays at three per profile, so nothing later in the sequence shifts.

The write side has plain copy-paste errors in steps 16 to 18. Each step is gated on the right control's ProfileSequenceDirty flag, but every one calls switchProfile1.SwitchProfileSequenceWriteToDevice. Step 18 also passes index 4 where the device profiles run 0 to 3. So profiles 2 to 4 write profile 1's sequence data, and the last one goes to a nonexistent index. Each step should call its own control with indices 1, 2 and 3. Step 15 is already correct.

Edge cases: with SwitchCount greater than one the identity copy matters even more, since the count decides how the device entry is interpreted. I should confirm SerialNumber is the property SensorMain sets and not a stale field. The gating of steps 19 to 26 is separate from this and I am leaving it alone.

Tests should pin the behaviour, not the step numbers. A read from a stub device holding a toggle-type profile with device-type actions should show those actions intact. Dirtying only profile 3's sequence should put a write for index 2 carrying profile 3's data on the line, and nothing for the others. The ECG built after opening with a given serial, version and switch count should report them back. The dialog-driving helpers in the new test support can probably drive the editor through OK for this.